Every call to the test helper that captures a handler's stdout leaves one extra file descriptor open in the test process. Over a long test run these pile up and can hit the per-process limit. Capturing output should leave no descriptors behind.

In Call, I point fd 1 at the capture file with dup2 and, in the finally block, point it back with dup2(console, 1). The console descriptor is probably a dup of the original stdout made earlier in the method, so it is a separate descriptor of its own. Restoring fd 1 from it does not release it, and nothing else closes it. Each call therefore leaks one descriptor. The fix is to import close from libc, as I already do for dup2, and call it on console once fd 1 is restored.

Order matters here. The close has to come after dup2, or the restore has nothing to copy from. It also belongs in the same finally block, so it still runs when the handler throws. Closing console does not touch fd 1, which by then is its own copy of the original stdout. A test should call Call many times and check two things: the count of open descriptors stays flat, and writes to stdout still reach the console afterwards.